Translated forced team names on a map can land on the wrong team. They end up on the correct team only when each forced-name entry's position in the list happens to equal its team number. Each translation should always apply to the team it was written for, whatever the entry order.

When a filtered string matches one of map.Metadata.ForcedNames, the code writes the result into filteredData.ForcedTeamNames at the loop index f. The existing comment already admits the problem. Applying reads ForcedTeamNames by team number, so any map whose ForcedNames entries are out of order, sparse, or not starting at team zero gets the translated name on the wrong team. Maps whose entries happen to sit at their own team index look fine, which is probably why this went unnoticed.

The fix is to index by the entry's own Team value, cast to int, and leave the loop and name match unchanged. Once the index comes from data and not from the loop, it can fall outside the array, so I only write when it is at least zero and below ForcedTeamNames.Length. Otherwise I skip it, and the break still happens. I'll replace the comment so it states the team-number convention. A test should use out-of-order ForcedNames and check that each translation lands at its team index. A second case should give an out-of-range team and check that nothing is written and nothing throws.